This trinket/schedule panel code has leftover clutter that makes it harder to read. There are throwaway locals, an unused out variable from the trinket text lookup, and a stat value computed through a pointless default-then-overwrite. I want it tidied so it reads plainly, with no change to what players see or how scheduling behaves.

Right now the schedule handler copies Controller into a local only to pattern-match it against ScheduleSceneController on the next line. I can match Controller directly. UpdateTrinketInfo asks TrinketTextSO.TryGetText for an id it never reads, so a discard fits better. UpdateTrinketStatValue declares largestValue as default, immediately overwrites it with 100f * attributeValue, then formats it. Inlining the product into the interpolated string keeps the same "+{value:F2}%" output. Behaviour must stay identical. The one thing to be careful about is Controller being a property: reading it once versus once-per-use doesn't matter here, since it's only read once in the match.

Related cleanup elsewhere probably belongs in the same pass. In the bout-scheduling loop, the variable named weeksForward is actually a day offset compared against 7 and used to index the scheduled trainings, so it should be called daysForward. No tests are needed beyond confirming the stat text and schedule flow render the same.